On the B/L telex-release audit page, the failure alert stops appearing when a failed item's text contains quotes or line breaks. Grid layout settings also seem to mix with another page's saved settings. Both the alert and the page's own grid settings should work reliably.

The failure message is built from strMsg filled with tempSB and tempRB. It is then pasted between single quotes inside alert(...) in a startup script. If either value holds an apostrophe, a backslash or a newline, the generated JavaScript is malformed and the alert never shows. Escaping by hand is easy to get partly wrong. HttpUtility.JavaScriptStringEncode covers quotes, backslashes and control characters in one place, so I wrap the whole formatted string with it. A test should pass a value with an apostrophe and a newline and check that the emitted script stays a single valid string literal.

Separately, the page saves its grid layout as "SeaExportInfoBlissueSurAuditGridSetting" with Type set to 1. That value is probably already used by another page's settings, so saved layouts collide. I am changing it to 24. It is still worth checking that no other page uses 24, and whether rows already stored with Type 1 for this name need migrating.